The build is broken: code elsewhere refers to enum members that these enums do not have, such as a None for the unit/lance/team target enum, V1 for LanceVersion, Blocked for LineOfFireLevel, Melee for the melee attack kinds, Undecided for the mission result and LandedOnMap for the landed/off-screen state. Those names should resolve to the existing values without changing any stored or serialized value.

Each of these enums already has the value the callers mean. INVALID_UNSET is 0, VersionOne is 1, LOFBlocked is 1, MeleeWeapon is 7, NotFinished is 0 and Landed is 0. The callers probably just use shorter or different names for them. Elsewhere I am fixing call sites to use existing members, for example ContractDisplayStyle.INVALID_UNSET and SimGameTravelStatus.IN_SYSTEM. For these enums I will add aliases instead, each defined as equal to the existing member and not given a number of its own. That keeps the numeric values fixed and leaves every existing name in place, so data saved with those names still matches. It also fixes every caller of a name at once, where editing them one by one could miss some.

The risk is that two names now share one value. Enum.ToString and GetName may then return either name. If SerializableEnum or any JSON path writes these enums by name, output could change from LOFBlocked to Blocked, for example. I still need to check how it resolves names. A test should round-trip each of these enums through serialization and confirm the old names come back. It should also check that each alias compares equal to its original member.